The extended device information record still describes itself in the project's own older vocabulary. Its record type, its field numbers and its wire data type names do not follow the shared flash data model that the other flash records are moving to. The record should declare the same record identifier, field numbers and wire types that the shared model uses for instrument information, so the exchange layer reads and writes it like every other record. The status column is a particular worry: it is tagged with the backup-battery field even though the property holds the instrument status.

Today ExtendedDeviceInformation takes its record identifier from the local RecordTypes.ExtendedDeviceInformation. Its columns use UniqueFieldNumbers names such as InstrumentTime, UsedMemory, TotalMemory, BatteryState, FirmewareRevision, IsMessagePanelOpen and NumberOfPatients. Its wire types use the old names DateAndTime, UnsignedShort and UnsignedInt. The class doc says each column pairs a field number with a wire type, and both must match the layout exchanged with the instrument. Those two attribute values are what actually decide what goes over the wire. The C# property names only matter to callers.

Other record classes, such as the risk indicator association and the device configuration, are moving to shared names. The risk indicator association takes its record identifier from QuareVel.FlashDataManagement.Model.FlashDataRecordIdentifiers, and they use wire types named Int16, UInt16 and String. This record has to move with them. Otherwise it keeps depending on names the shared model does not use, and it describes the same instrument fields differently from its sibling records. I point the record at FlashDataRecordIdentifiers.InstrumentInformation and write the namespace out in full. The old local identifier enum probably still exists for now, and a short name could clash or be unclear. Each column gets its shared field number: InstrumentDateTime, InstrumentMemoryInUse, InstrumentTotalMemory, InstrumentBatteryState, InstrumentFirmwareRevision, InstrumentMessagePanelOpenIndicator, InstrumentSerialNumber, InstrumentCurrentLanguage, InstrumentHardwareVersion, InstrumentLanguagePackName, InstrumentFirmwareBuildNumber, InstrumentTotalPatients, InstrumentTotalTests, InstrumentLastServiceDate and InstrumentNextServiceDate. DateAndTime becomes DateTime, UnsignedShort becomes UInt16, and UnsignedInt becomes UInt32. InstrumentType, SoftwareLicense and InstrumentCurrentUserId already use the right field names, so only their wire types change where needed.

The InstrumentStatus property is the one case that changes meaning rather than just spelling. It is tagged with UniqueFieldNumbers.BackupBattery, and the comment above it says the exchange goes by the identifier. So whatever the instrument sends for the backup-battery field ends up in a property called InstrumentStatus. I am retagging it with the InstrumentStatus field number. That changes which field fills the property, so anything that reads InstrumentStatus deserves a look afterwards.

I keep the property names and CLR types as they are, including the FirmewareRevision spelling, so callers do not break. Renaming the properties could be done on its own later. Some mismatches between wire type and property type stay. IsMessagePanelOpen is a Boolean on the wire but held as a byte. HardwareVersion is a UInt16 on the wire but a uint property. Whether the value converters accept these pairs under the new type names needs checking. The comment on HardwareVersion still says UnsignedShort, which I should bring in line with UInt16. I also need to confirm that every new field number and type name really exists in the shared model, because a single missing member stops the whole build.

Beyond this file, the rest of the old vocabulary has to go the same way. That means the remaining record classes, any code that switches on the old RecordTypes value for this record, and the registration of services the exchange layer needs. The registration includes the flash-to-PC and PC-to-flash value converters and the entity information provider. The new test setup registers those.

A test should check that this record reports the InstrumentInformation identifier and that each column carries the expected field number and wire type. The status column deserves its own check, and it should expect InstrumentStatus, not BackupBattery. A round-trip test should also read this record from a device image through the registered services and confirm that the date, memory, serial and status values land in the matching properties.